When a waveform archive has a gap between rows, the Oscillogram Calculations plugin should start its RMS intervals afresh after the gap. Today a row whose samples after its Skip do not fill a whole block leaves a partial block behind, and part of it seems to leak into the RMS of the next interval. For a clean 325.27 V peak sine, the averaged U_avg_U1_C should read 230 V. I want a regression test that pins this down so that results after a gap are not skewed by leftovers from earlier data.

In the plugin's per-channel accumulator, Clear and Set reset rmsSumHW, rmsMin and rmsMax, but not rmsSum. When a gap ends an interval early, the running sum of squares from an unfinished block probably survives into the next interval. The next RMS then carries energy from samples that belong before the gap. The fix resets rmsSum in both places. Here I want a test that fails without that reset and passes with it.

The test builds a RAW_UD archive with MakeCea. It has two rows 400 ms apart, each holding a DateTime, a 3200 Hz sample rate, a Skip, Samples per Period of 64, and a float[] U1 of 640 samples of 325.27·sin(2πk/64). Only the first row has a Skip, of spp/2. That leaves 608 samples, or nine and a half periods, so half a block stays open when the gap arrives. The second row has no skip. The 400 ms spacing is what should make the plugin treat the rows as separate, though it is worth checking that this spacing really counts as a gap in the plugin's logic.

I drive the plugin the way other tests here do. I load PluginsHost, pick "Oscillogram Calculations", create its settings form for the record over a ±1 hour range, click the first button that is not Cancel, and run Do. Then I find the record named after the source plus " calc" and read U_avg_U1_C. I expect exactly one value, within one decimal place of 230.0. With a pure sine, whole periods give exactly the ideal RMS. Any leftover half-period sum of squares would pull the value away from it, so the tight tolerance should catch the leak. Assert.Single also guards against stray extra intervals.

Other plugin fixes go in alongside this one: the zero-crossing interpolation sign, and a guard on tAddInt when lenroz is 0. This test is not aimed at them. The file is deleted in a finally block, so a failing run leaves nothing behind.